The counts PNGs written by the FLIM export are binned by their own pixel-binning loop inside the export. That loop repeats what the live counts image already does. Any change in how photons are binned into pixels, or how edge positions are dropped, has to be made in two places, and the exported counts can then drift from the counts shown on screen. The export should produce the same counts image as the live view, through the same path.

Right now, before the Parallel.For, the export builds a PixelGrid from recording.Positions and analysis.PixelSize. For each frame it reads photons with FlimFits.Read. It offsets each X and Y by grid.First and skips anything outside grid.Span through an unsigned compare. It divides by grid.Size to get a bin and accumulates into an int array of Side×Side. It also keeps a total, wraps everything in a PhotonImage and hands that to OrientBot.Turn. The live counts image already goes through sorting and counting stages, probably SortBot and CountsBot, so this loop is a second copy of that logic.

My plan is to replace the loop with SortBot.Sort(photons, analysis.PixelSize, ct) followed by CountsBot.Count(sorted), then keep OrientBot.Turn and WriteCounts as they are. The sorted result looks disposable, so it needs a using inside the lambda to release it per frame, even when cancellation ends a frame early. The grid local is no longer needed. I still need to confirm that SortBot applies the same out-of-span rule and that CountsBot sets the total the way the old loop did. A test should check that an exported frame's counts image matches graph.Counts for the same frame, with width equal to positions divided by the default pixel size.